Some names in the purchase-material popup code say something different from what the variables hold. The string field that stores the configured CUST_CD is named as if it were the key-lock state, yet the actual key-lock flag is a separate boolean that is set from it. The local that holds the clicked button in the button handler carries a member-style prefix. A related form builder names its running sums of requested and approved quantities as amount and weight. The names should match the contents, with no change in behaviour.

In the constructor path, the string field m_sKEY_LOCK receives IGlobal.InfoConfig.GetSdbCfg("CUST_CD"). It is then compared with "31864" and "35533", and when either matches, the boolean m_bKEY_LOCK is set to true. So the string is a customer code, not a lock. Having both m_sKEY_LOCK and m_bKEY_LOCK invites someone to read or write the wrong one. I'll rename the string to m_sCUST_CD. I'm keeping the field rather than inlining the config call, because the other m_s fields nearby follow the same field pattern. I'm not touching m_bKEY_LOCK, since it really is the lock flag.

In the button click handler, the cast of sender to RoundedButton is held in a local named m_btn. The m_ prefix in this class marks fields, so a local with that prefix reads like class state. I'll rename it to btn. Its uses are all comparisons against btnSearch, btnApply, btnApply_All and btnCancel, and the branch logic stays the same. I should still check that the class has no btn field that the new local would shadow, because renaming would change which one is referenced. I also need to search the project for other references to m_sKEY_LOCK, probably in the designer or partial-class files.

In the companion form builder, req_amt adds up PREQ_QT and req_weight adds up SUNGIN_QT. The existing comment even admits that these names are misleading. They become preq_qt_sum and sungin_qt_sum. They are accumulated in two branches, and both branches have to be renamed the same way. The same goes for the subtotal output that reads them, along with the comment that explained the old names.

All of this is meant to be behaviour-neutral, so a test should check that outputs are unchanged. With CUST_CD set to 31864 or 35533, m_bKEY_LOCK is true, and with any other value it stays false. Each button still takes its own branch, including the re-entry guard on search. The subtotal row still shows the sum of the requested and approved quantities. For example, quantities of 2 and 3.5 still give 5.5, and empty values still count as zero.